Each input calibration wizard (APC, Li24, APT2k) defines its own event-args class called TextEventArgs. It carries no text: it carries a float primary variable and a PV unit code. The shared controls library now has a TextEventArgs of its own that really does carry an editor's new string. So the same name means two unrelated things, and anyone reading a plugin's handler signature can't tell which one is meant. The wizards' value/unit event payload needs a name that says what it holds. The events, their timing and the data they carry must stay exactly as they are.

In this wizard logic, the PvUnitsCode setter raises PvUnitsCodeChanged with an args object that has only PvUnitCode set. UpdateViewAfterChanges raises SensorLowerTrimPointChanged and SensorUpperTrimPointChanged. Each of those carries Device.SensorLowerTrimPoint or SensorUpperTrimPoint plus Device.SensorLimitUnitsCode. All three events are typed EventHandler<TextEventArgs>, using the class at the bottom of the file. That class holds a float and a unit code, not text. The common TextEventArgs in CommonControls holds a string Value. A file that imports CommonControls next to the plugin namespace probably still resolves to the plugin's class, because members of the enclosing namespace come before using directives. Even so, the reader has to work that out, and a moved file or an extra using could silently change what the name means.

I could alias or fully qualify one of the two at each use, but that only hides the clash. The plugin type describes a primary variable with its unit, so I rename it to PrimaryVariableEventArgs. I do the same in the Li24 and APT2k plugins so the three wizards stay consistent. This is a pure rename. Properties, the null checks before raising, and the fact that PvUnitsCodeChanged leaves PrimaryVariable at 0 all stay unchanged, and the doc comment keeps saying so.

Everything that subscribes to these events also has to change. That is probably the wizard views or presenters in each plugin, whose handler signatures name the old type, and I still need to search for them. Those handlers must not end up bound to CommonControls.TextEventArgs by accident. A test should raise PvUnitsCodeChanged and check that the handler sees the unit code with PrimaryVariable at 0. It should also check that the trim-point events deliver the device's trim values together with SensorLimitUnitsCode.